Code that sets a field's working unit names a concrete SI unit, such as meters or cubic meters per second. What it actually wants is the unit for a physical quantity, like length or flow. Across the calculation readers, option readers, domain objects and drawing code, callers should ask for the unit of the quantity they mean. This states the intent and keeps every caller on the quantity-based unit indices rather than specific units.

Today the GVF calculation option reading sets WorkingUnitIndex on m_hydraulicGradeConvergenceTestField, m_minimumStructureHeadlossField and m_elevationEqualWithinField to UnitConversionManager.UnitIndex.Meters, then reads the values with GetValue. Nearby comments already speak of values coming back "in length units", and the storage chamber spacing comment says the working unit is "set to Length". So the quantity name is the intended meaning and the SI unit name is just how it is spelled. The same pattern repeats across other readers: invert, top and tailwater elevations, transition length, gutter bottom width, geometry points, and an outfall curve's flow field that uses CubicMetersPerSecond where Flow is meant.

I'll switch each assignment to the quantity member: Length for head, elevation and spacing tolerances, and Flow for the outfall flow field. I won't add a helper or wrapper, because the one-line cast-and-assign pattern is used in many places and a direct swap keeps every call site easy to read. Nothing else here changes. The validations that follow, such as the minimumHeadLoss < -SMALLVALUE check and the strictly positive elevationEqualWithin check, still compare numbers in the same base units, as long as Length resolves to the same working unit Meters did. That equivalence probably holds, but it needs a look in the unit conversion manager. A test should pin down that values read for these option fields and node elevations are the same before and after, in both metric and imperial projects.